In the card base type, Assign and Unassign notify skill-card decks through a wordy loop: each one copies Decks, casts every deck with `as`, and checks for null. I'd like the same behaviour written more compactly, so the intent reads at a glance and the two methods stay easy to keep in step.

Right now Assign sets Status to CardStatus.Assigned. It then walks a copy of Decks made with ToArray, tries an `as SkillCards` cast on each Deck, and calls OnCardAssigned(this) whenever the cast works. Unassign does the same thing with Unassigned and OnCardUnassigned. The behaviour is fine. The problem is the five lines of cast-and-null-check ceremony that make up the body, duplicated in both methods. LINQ's OfType<SkillCards>() does that filtering directly, so I'm adding a `using System.Linq` and looping over Decks.OfType<SkillCards>() in each method.

I'm keeping the ToArray call on purpose. OnCardAssigned or OnCardUnassigned might add the card to or remove it from decks, which would change Decks while we're looping over it. Iterating a snapshot avoids that. OfType also skips nulls, so it filters out exactly what the old null check did. The statuses and the order of the notifications stay the same. A test should confirm that every SkillCards deck gets exactly one callback and that decks of other types get none.